The Qt-backed tests, QSettings included, run on whatever thread xUnit picks. Qt binds its objects to the thread that created the first one, so mixing these tests with the new application and QObject tests risks thread-affinity failures. Every Qt test should run on one consistent thread, as a real app does.

Today each QSettings test body runs directly on an xUnit worker thread. That was fine while QSettings was the only Qt consumer. Now the AuroraApplication, QObject and RalnomexApplication tests create application objects, and the AuroraApplication and RalnomexApplication tests run event loops. Qt ties its objects to the thread that created the first of them, so whichever test touches Qt first fixes that thread for the whole run. Later tests on other threads then break. Serializing the collections would stop overlap, but it would not pin the thread. The fix is the shared QtThread helper: one long-lived background thread that drains a queue. QtThread.Run blocks until the action finishes and rethrows any exception with its original stack, so assertions still fail the test as normal.

In these QSettings tests the change is small. I turn each method into an expression body that wraps the existing block in QtThread.Run, and I leave the assertions untouched. The Dispose method, which deletes the temp file, still runs on the xUnit thread. That is fine because it does no Qt work and the settings objects are already disposed inside the block. What the tests need to pin down is that values still round-trip and defaults still apply when everything runs on the Qt thread. I probably also need to check that no other test in the suite calls Qt outside QtThread.Run.